The test harness shares one pcloud across every scene and keeps it alive between loads, while in the real app each Unity scene holds its own pcloud. Tests therefore have to undo state by hand: clearing cached companies, pointing the backend URL elsewhere and restoring it, and filling the cloud's users as an earlier screen would. Scene objects should behave as they do in the app, so tests no longer need this cleanup.

Right now Scenes.Init creates a single "cloud" GameObject with a pcloud, sets its url, marks it DontDestroyOnLoad and exposes it as Scenes.cloud. Tests reach into that shared object. The contract report test clears p_companies so it starts as a new run would. The failed-request test sets the shared cloud's url to a dead port, checks the error message, restores the url in a finally block, then refreshes again to show the next run works. The cause is the shared, long-lived pcloud, which the app does not have. So I will make Build create a pcloud named "cloud" for each scene from the kept url. That lets each test start with empty companies without clearing them.

For the failure test, I sign in with STATS2, open stats2, take that scene's cloud through Harness.Get<pcloud>("cloud") and break its url. The change dies with the scene, so I drop the restore and the second refresh, and rename the test to match. The test should pin down the exact message "Erreur à la récupération de la liste de suivi caisse". The team editor scene loses the users that the old shared cloud had been given from outside. So that scene fetches them itself with getusers(login.loginowner), and its handler unsubscribes before it parses the reply. The editor tests then sign in and wait on the team's own cloud.